The factory-built humanoid skeleton has no tip entity past either toe, unlike the head and the finger chains, which already end in tips. The toe-bend constraint reads such a tip, so it has nothing to work with. Each toe should end in a short tip just ahead of it.

Today the bone builder gives the head a "HeadTip" child at a fixed offset scaled by the skeleton scale. It gives each finger a tip entity 2.5 cm past its last bone. The toes get nothing. The toe-bend constraint needs an end point to aim along, so without one it has no direction for the toe. I will follow the same pattern: for LEFT_TOE and RIGHT_TOE, if the bones dictionary has the bone, call AddBone with a child named after the toe plus "_end". I place it 5 cm forward along Z from the toe's transform position, with the offset scaled like the other tips. Using TryGetValue keeps rigs that have no toe bones working.

One open question: the head tip uses an absolute position, while this tip starts from the toe's own position. I still need to check that AddBone expects a world position and not a local one. A test should build a factory actor with toe bones and assert that each toe has one "_end" child about 0.05×scale ahead on Z. It should also check that the hierarchy and a file round trip keep these new names.